In UIAttributeLabel, the method that centres the dotted middle label uses a terse local name, cLP, for the centre label's local position. This makes the layout math harder to read. The variable should have a descriptive name, and the behaviour should stay exactly the same.

The layout code works out leftAndRightLabelsWidth from labelLeft.width, labelRight.width and twice dotsPixelPadding. It sets labelCenter.width to widget.width minus that sum, rounded. It then copies labelCenter.cachedTransform.localPosition into a local, sets x to leftAndRightLabelsWidth * 0.5f - labelRight.width - dotsPixelPadding, and writes the value back. The comment above walks through the arithmetic, but the local cLP tells the reader nothing. I'm renaming it to centerPosition, which says it is labelCenter's position and fits the labelCenter and leftAndRightLabelsWidth names nearby.

This is a rename only. The expression, the read-modify-write of a copied Vector3, and the write-back stay the same, so y and z are kept. The local is used only inside this block, so nothing else needs to change. A check that the centre label sits at the expected x, such as the 50 from the comment's example, should still pass unchanged.